The OCR image loader caps how many images can be open at once. Today that cap is written as a bare number in many separate places: the open and append paths, the add-more thumbnail slot, the rotation and recent-conversion resets, the over-limit warning, and the per-page rotation storage in the view. Changing the cap means finding every copy by hand, and missing one can leave the storage size out of step with the indexing. The limit should be defined once and used everywhere, with today's behaviour unchanged.

Right now the open and append routines hard-code 5 wherever the image limit matters. The cross thumbnail is added only when fewer than 5 images are loaded. On a fresh open, rotation angles are zeroed for slots 0 to 4. The recent conversion paths and rotation types are cleared over the same range. The warning fires when more than 5 paths are picked, and its message is formatted with 5. While appending, the collection loop breaks when the new count plus the existing count equals 5. Rotation angles are then zeroed from the old image count up to 5. In the view, RotateAngles is allocated as a new double array of length 5, and its own comment notes that a page index of 5 or more throws.

The problem is not a wrong result today. The same fact is spread across two files with nothing tying the copies together. If someone raises the limit in the warning but not in the RotateAngles allocation, a sixth page will index past the end of that array. The literal also says nothing about why it is 5, so a reader cannot easily tell that these spots share one rule.

I want one named constant on OcrManager and every one of these sites reading from it. OcrManager already owns imagePaths, RecentConvertImagePaths and RecentConvertRotationTypes, so the limit belongs next to the data it bounds. I could instead give the view its own constant or work it out from an array length. That would just move the duplication somewhere else, and the view's RotateAngles is built in a constructor where no image array exists yet. The view refers to OcrManager by its full name, Talretec.Office.Dlg.OcrManager, so the constant has to be public and static to be used there. A const works well for the array size.

I need to keep the existing comparisons exactly as they are, with only the number replaced. The cross-thumbnail check stays a strict less-than. The warning stays "limit is less than the count", which means exactly the limit is allowed. The append break keeps its equality test. That is fine as long as the collection is only entered while the existing count is below the limit. I should check that the path stays unreachable when the view is already full, since an equality check would otherwise never trip. The rotation reset after appending starts at oldImagePaths.Length and runs up to the limit, which still fits inside the array only because the array uses the same constant.

Several things still need a look elsewhere. RecentConvertImagePaths and RecentConvertRotationTypes are indexed up to the limit, so wherever they are allocated they should be sized from the same constant. Otherwise raising it would throw in those reset loops. The English comments still say "five". I will word them in terms of the limit so they stay true if the value changes. The localized IDS_OcrMaxOpenImageCount string already takes the number as a format argument, so it needs no change.

For tests, with the constant at 5 the behaviour should be identical. Opening four images should show the cross thumbnail and opening five should not. Opening six should load five and warn with the number 5. Appending two to three loaded images should stop at five, and appending past that should warn. A further test should set rotations on every slot and check that none of them throws, which ties the array sizes to the constant.